The match scene manager no longer compiles. The FOX3api enums it depends on now use different member names: GoalSide uses USER and OPPONENT, Period uses FIRST_HALF and SECOND_HALF, and ConfigScreenType uses MATCH. Our own MatchDef.MatchPeriod is also settling on FirstHalf and SecondHalf, so references to the old names fail. The match scene needs to build again and behave exactly as before. That covers the navi menu setup, recording scored time by half, and the fog and phase choice for focus scenarios. Nothing should change in gameplay.

The scene manager currently uses names that no longer exist. It builds the navi list with ConfigScreenType.Match. When it records a goal, it compares the match period against MatchDef.MatchPeriod.First and maps the result to Period.First or Period.Second. In the fog logic it checks MatchPeriod.First and GoalSide.Opponent. The enum members have been renamed, so each of these references breaks. The fix is a mechanical rename that keeps the logic the same: any period other than the first half is still stored as the second half. Fog still follows the existing rule, which is on only when defending in the first half or attacking in the second half.

The fog method uses the unqualified MatchPeriod and MatchPhase. I think adding a using static for JuegoMatch.MatchDef is the cleanest way to make those resolve at file scope, rather than qualifying every use. I still need to check that this does not make Period or GoalSide ambiguous with the FOX3api types. The scored-time code keeps its MatchDef qualification, which is harmless.

Other files need the same treatment: SHOOT and GOALKEEPING in PlayerActionType, USER and OPPONENT everywhere GoalSide was home/away or own/opponent, FirstHalf in SceneBeginTelop, and PROGRESSING in KadaiEffect. Each has to be renamed consistently, or the build stays broken. Probably more call sites exist, so I will search for leftover old names. A useful test checks three things. A goal at 2700 seconds or later is recorded as SECOND_HALF and one before that as FIRST_HALF. The fog flag in each period/side combination matches the current results. The navi still opens with the match screen configuration.